Each test class in the Android test suite defines its own wait-until-true helper, and the copies disagree. Some read the condition on the main thread, one holds the server state lock instead, and only some report a timeout message. Tests need one shared wait that behaves the same everywhere.

Today the harness's public Until spins on the condition straight from the test thread. Because of that, the test classes write their own versions. One wraps the condition in Ui. AccountTests takes the State lock but stays off the main thread. ProfileTests runs its own sleep loop that asserts "timed out". In this file, one test inlines the SpinWait.SpinUntil plus Ui plus AppHarness.Timeout pattern directly. Conditions such as scan.Student != null read view-model state that the app mutates on the main loop while the fake server updates State. So the safe read marshals onto the main thread and also holds the State lock.

I am making the harness Until do both and assert with "timed out". Then I delete the local copies, replace the inline spin here with Until, and drop the unused System.Threading imports. Taking the lock inside Ui is probably fine as long as nothing on the main thread waits on the test thread while holding State, but that needs a look. The existing tests keep pinning the behaviour, for example that scan.Student is set before tapping UserInfoCommand.